The snippet code in the designer has the same block pasted in two places. Both the snippet delete path and a second snippet operation check whether the snippets file exists and, if it doesn't, write a fresh one with an XML declaration and an empty root element before loading it. Two copies of this first-use setup can drift apart. If the root element name or the file format changes, one of them could be missed. Both paths should share a single piece of code for this setup. What each path does must stay exactly as it is today.

Right now, before loading Globals.SnippetsFilePath into an XmlDocument, the delete handler and a later handler inside a try block each run their own check. If File.Exists returns false, they open an XmlWriter on the path and build a document. They add a "1.0"/"utf-8" declaration, create a root node named from the Snippets resource string, append it, and save. After that, both load the file and deserialize with an XmlSerializer for Snippet. The two blocks match line for line, so there is a real risk that someone edits one and forgets the other.

I'll move this into a private static helper, CreateSnippetsFileIfMissing, in the same class. Each call site replaces its block with one call and a shorter comment that keeps the reason for it: the Load that follows must not fail on first use. The helper touches no instance state, only Globals and the resources, so it can be static. I considered having the helper also load and return the XmlDocument, since both sites do that next. But what each site does after loading may differ. A pure "ensure the file exists" helper keeps the change small and clearly the same in behaviour. Changing it to return the document can wait.

Behaviour needs to stay the same in the edge cases. The existence check and the write are the same code as before, so the race with another process creating the file between the check and the write is no better and no worse. The second call site sits inside a try, and an exception thrown from the helper still surfaces inside that try, so whatever it catches today it still catches. The first call site has no try shown around it, and that also stays the same. This file may have other places that open the snippets file without this guard, and they probably should call the helper too. That still needs a look across the project.

A test should start with no snippets file and run each path. The file should then exist, hold only an empty root element named by the Snippets resource, and load without error. With an existing file that already has snippets, the helper should leave the contents untouched.